The Jira provider no longer builds against the current Jira client interface, because its issue-detail call uses a parameter name the client does not declare. While fixing that, in-progress issues (status category "indeterminate") should show an Info badge instead of the Accent one, so their status looks informational.

The detail path calls GetIssueAsync with the named argument includeRendered, but IJiraClient names that parameter withRenderedContent, so the call does not compile. I am keeping a named argument rather than passing the boolean by position, because a bare true tells the reader nothing. The interface now declares a JiraIssue? return, which fits the existing ?? throw and its comment. A missing or hidden issue surfaces as a JiraException saying the id "was not found or is not visible." That is the type callers already handle. Other IJiraClient implementers and fakes probably need the nullable return too, so they still need a look.

For the badge, only the "indeterminate" arm changes, to BadgeKind.Info. "new" still maps to Success, and anything else, including a missing status or category, stays Neutral. Tests should pin that mapping and the JiraException when the client returns null.